Home's golf hook and the pool setup each build the same "Loading results" overlay on the persistent canvas, copy for copy. Golf also carries a private helper for registering tag-manager layers. On top of that, SceneFiller.Fill is called by hand on individual panels in several places, and again on the whole persistent object. This duplication is easy to let drift apart. The overlay should be defined once and shared by golf and pool, and golf's layers should go through the common layer helper. Filling should no longer be repeated per panel.

Right now HomeGolf registers its six layers through GolfLayer, which looks the name up in LayerMask.layerNames and, if it is missing, writes it into the first null slot from index 8. It then builds LoadingResultPanel, a Fader "Holder" with its label, and sets holderFader, all under a Find guard. The pool setup builds the same overlay with the same guard, except that golf also calls SceneFiller.Fill on it. The other per-object Fill calls (the end-game panel, Panel<T>, notifications, and the Fill on persistent in the main hook) all exist because objects kept across scenes miss the scene's own filling.

I'll move the overlay into one static LoadingResultPanel(Transform canvas) next to the shared helpers. It returns early when the canvas already has the child, so Home loading again, or golf and pool both calling it, makes exactly one overlay. Golf switches to the shared Layer helper. That helper probably behaves like GolfLayer, but I still need to compare them, including what happens when no slot at or after 8 is free.

The scattered Fill calls are the risky part. Dropping them is only correct if persistent objects get filled somewhere else, once, after every Home hook has run. That does not happen in the other files of this change, which only drop their own Fill calls, and I need to confirm it happens somewhere, because otherwise the end-game panel, the overlay and the Panel<T> contents will be left unfilled. A test should load Home twice and then check three things: there is a single LoadingResultPanel with holderFader set and its Holder inactive, the end-game panel's fields are filled, and each golf layer resolves to a valid index.